The playback and preview control code is hard to read and maintain. It declares its own parameterless delegate types, one of which hides the standard `Action`. Ordinary statements such as logging, property assignments and queueing are wrapped in delegates that are built and then invoked right away. Some closures capture variables in confusing ways, some comments are garbled, and boolean results are written as redundant ternaries. I want this cleaned up so each statement says directly what it does, with no change in behaviour. That includes the order of updates and the values published to bound display properties.

The class declares two nested delegates, `Action` and `HkTest`, both returning void and taking no arguments. Many places then build one of them from a lambda and call `Invoke()` on it at once: logging in the message callbacks, `CloseLastPlaySound`, assignments to `PreviewDisplayInfo`, `PlaybackDisplayInfo` and `RecSegment`, and `EnqueueTask`. `Invoke()` runs synchronously on the calling thread, so each wrapper does exactly what the bare statement would. The wrapping only makes the reader wonder whether a thread switch or dispatcher hop is hidden there, and there is none. `InsertOperLogInfo` is the extreme case. Its body only builds and invokes an empty delegate when the control is not disposed, which does nothing at all.

The nested `Action` also hides `System.Action` inside this class. Anyone reading `Action act = ...` would assume the framework type. I'll delete both nested delegates and turn every build-and-invoke into a direct statement. Where a larger lambda body still makes sense as a unit, I'll keep the lambda and construct it as a plain `Action`, which now resolves to the framework delegate with the same signature. The lambdas in `UpdateVideoDetail` and the rec-plan and segment blocks are in that group. This keeps those sites close to how they are now and avoids inlining blocks whose trailing invocation I am not rewriting. I won't convert everything to local functions, because that would restructure far more than the goal needs.

One spot needs care: the PTZ and stop path under `_wrPlaybackLock`. There `act` is created while `_disPlayInfo` is still null, and a comment explains that the closure captures the variable, not its value. Invoking it directly after the dictionary lookup is the same as assigning `PlaybackDisplayInfo = _disPlayInfo` at that point, so I'll write exactly that and drop the comment. In `UpdateVideoDetailThread` the `Action action = null; if (null == action)` guard is always true, so the log call can be made directly. The empty `new HkTest(() => { }).Invoke()` after releasing the writer lock does nothing and goes away. Ordering matters because several assignments sit inside writer locks. Each direct statement stays in the same position relative to `ReleaseWriterLock` and the `UpdateDisPlayInfo` calls, and exceptions still propagate as before.

While I'm here I'll replace `x < 0 ? false : true` with `x >= 0` for `IsPlay`. Handle 0 stays "playing" and negative handles stay "not playing". I'll also write the stream trace and stream type success checks as plain `!=` comparisons against the error enum values. The comments on the callback fields get fixed so each names what it receives: stream data, decoded data or play messages. The odd region name "GUI glagol" becomes "GUI selection", which matches the window-handle fields under it.

The nested delegates are public, so other code could refer to them through the class. I need to search the project for `HkTest` and for `Action` qualified by this class and update those uses. `InsertOperLogInfo` keeps its signature and now has an empty body, so callers need no changes.

Because this is meant to preserve behaviour, tests should pin down what bindings observe. Starting preview and playback should still publish the display info with the camera and device fields filled. `IsPlay` should be true for a zero handle and false for a negative one. On the PTZ and stop path, `PlaybackDisplayInfo` should receive the dictionary entry, not null, with `FrameRate` and `Resolution` cleared. Starting playback when no playback handle is obtained should still leave `RecSegment` as an empty list.